The two-coil report builder fills its air and water table cells by pulling values such as AirParametersIn.Temperature.Value, RelHumidity.Value and WaterParametersIn/Out.Temperature.Value, and every one of them is wrapped in an explicit double cast before rounding. The casts add clutter, hide what type the report actually consumes, and now disagree with how the other report and result screens read the same values. I want this code to use the parameter values directly. The printed tables must look exactly the same: same cells, same one-decimal rounding, same midpoint handling and same units.

Right now each input cell in this report is built the same way. It takes coilSupply or coilExhaust, reaches InputData and then the air or water parameters, reads Temperature.Value or RelHumidity.Value, casts the result to double, and passes it to Math.Round with one decimal and MidpointRounding.AwayFromZero. The result is then ToString'd into a Run inside a Paragraph inside the table cell. The air section covers inlet and outlet temperature and relative humidity for both coils. The water section covers inlet and outlet temperature for both coils.

The cast is what bothers me. My reading is that the parameter values are already plain doubles by the time .Value is read, so the cast probably does nothing except make the line longer and suggest a conversion that isn't happening. The same pattern is being cleaned up elsewhere. The single-coil report drops the same casts on wCoilSupply. The result panels now call .Value.ToString("0.0") directly. The construction site passes a bare null to AirParameters and WaterParameters instead of (double?)null. I want this file to read the same way, so that there is one consistent story about the value type.

I could leave the casts alone or wrap the values in a helper, but both keep the noise or add indirection just to format a number. Removing the cast and letting the argument go straight into Math.Round is the smallest change, and it makes the call sites match their siblings. One thing I have to confirm before relying on it is that Value's type really is double. If it turned out to be decimal, Math.Round would pick the decimal overload, and the output could differ in the last digit or in the ToString form. If it were a nullable, the call would not compile at all. Assuming the compiler resolves the double overload, rounding and formatting stay exactly as they are.

Edge cases mostly carry over unchanged. If a coil reaches the report with an outlet temperature or humidity never filled in, .Value still fails at the point of access, just as before. There is a comment just above the first cell that says these values must be set before the report is built or "the cast throws". Once the cast is gone, that wording should probably be reworded to refer to the missing value rather than the cast, and it still needs a look. ToString() without a format still uses the current culture, so decimal separators in the report do not change.

Beyond this file, the single-coil report, the result display code and the place that constructs AirParameters and WaterParameters with null arguments all move in step. Any remaining spots that cast these same values should be swept the same way so nothing is left half-converted. I should also check that the null-argument constructor calls are still unambiguous against whatever overloads AirParameters and WaterParameters end up with.

For testing, the useful thing to pin down is that the rendered strings are byte-for-byte identical to before. That means building a report for a supply and exhaust coil pair with known inlet and outlet values, including a value sitting exactly on a midpoint at the first decimal, and asserting the text of each air and water cell. That shows AwayFromZero still applies and that the double overload is the one being used. A second case should build the report with an unset outlet value and confirm it still fails the same way rather than silently printing something.